Menu edits that arrive while the menu is being reloaded and pushed to clients can get lost. The reload timer is switched off afterwards anyway, so that later edit isn't picked up until something else starts the timer. The timer should stay on whenever a newer modification came in during the reload.

When a tick comes more than 60 seconds after `lastModification`, the code rebuilds `CachedMenu` with `Load()` and notifies clients. It then disables `reloadTimer` if `MenuLoader.lastModification < DateTime.Now`. A timestamp recorded earlier is almost always before "now", so this test nearly always passes. A modification stamped while `Load()` or the notification was running therefore still shuts the timer off, and that edit is never picked up. The check answers "is the timestamp in the past?" when the real question is "did anything change since I started this reload?"

I'll capture `lastModification` into a local just before `Load()`. The timer is disabled only if the current value still equals that capture. Any newer stamp makes them differ, so the timer stays enabled and a later tick reloads again once its own 60-second wait has passed. This probably relies on modifications always writing a fresh `DateTime.Now` value, which still needs a look. A test should record a modification during `Load()` and check that the timer stays enabled. With no intervening modification, the timer should be disabled after the notification.